The long-shot stunt UI controller does not compile. Its Fail and Succeed coroutines call UIUtils.PlayTweenGroup with a trailing null that the method's parameters cannot accept, so the mini-game breaks the whole build. The calls should compile against PlayTweenGroup as it now stands. The stunt feedback must behave exactly as before: fail plays tween group 22 forward, then back after one second. Succeed plays groups 23 and 24 forward, then only 23 back.

Every PlayTweenGroup call in Fail and Succeed passes nine arguments and ends with null. PlayTweenGroup currently takes eight parameters, the last two being the float randMin and randMax, so the ninth argument has nothing to bind to. UIUtils is also gaining a ninth parameter, bDiscardIfPlaying, but it is a bool, and null still cannot convert to it. The fix here is to drop the trailing null. That leaves bDiscardIfPlaying at its default of false, so every tween in the group is collected whether or not it is already enabled, which matches today's intended behaviour. I could pass false explicitly, but the default already says that and keeps the calls shorter. PlayTweenGroup is becoming an extension method, so gameObject.PlayTweenGroup would also work. I keep the static form so this fix stays narrow.

The rest of both coroutines stays as it is. The fail group is still toggled off and then on so it shows again even when already active. The coroutines still wait one second, and group 24 is still never played back. Other callers elsewhere in the project may pass the same stray null and probably need the same fix, so that needs a look. A check should confirm the project builds. It should also confirm that a fail plays group 22 forward and then reverses it, and that a success reverses only group 23.